Callers have no easy way to tell whether an exception they catch was really caused by a particular kind of exception nested inside it. The cause can be wrapped, or buried inside an aggregate from task code. We want a dependable way to find such a cause wherever it sits in the chain, so handlers can react to it, for example by quietly skipping work that no longer needs to run.

The extensions class has a disk-full check that looks only at the top exception's HResult. Nothing here walks the cause chain. So when something like the new SkipException, used when an owner has been disposed, comes back wrapped in an AggregateException from a task, or as the InnerException of another exception, callers would each need their own unwrapping. I'll add a generic extension, constrained to Exception, that returns the first match or null. It checks the exception itself, then goes depth-first through every entry of an AggregateException's InnerExceptions, then follows InnerException for everything else.

For aggregates I read InnerExceptions rather than InnerException, because InnerException holds only the first entry and would miss a match in a later one. A null input returns null, which also ends the recursion neatly. Callers of the new exception probably need updating, and that still needs a look. Tests should cover these cases:
- a direct match
- a match nested two levels deep through InnerException
- a match in the second entry of an AggregateException
- a derived type matching a base T
- a null result when nothing matches